The G-sensor graph update code names two of its local values misleadingly. `iMod` is really the horizontal pixel step between plotted samples, and `iGRatio` is the pixels-per-unit scale for gravity readings. Both are doubles, but the "i" prefix and the "Mod" name suggest an integer modulo. This is part of a wider pass that fixes misleading names across the toolbox forms. The goal is for each name to say what the value is and what type it has, so later readers do not misread the graph arithmetic. The plot must look and behave exactly as it does now.

In the G-sensor update routine, the code reads the current vector from `gsen.HTCSensor.GetGVector()` and then computes two doubles. `iMod` is the background width divided by the number of points. `iGRatio` is half the background height minus a margin scaled by `_d_factor`, divided by 9.8. The loop shifts each of the three point arrays one slot along, from the end down to index 1, and places each point at `_rect_background.X + iMod * i`. It then sets the newest point at index 0. That point's X comes from the same step, and its Y comes from the clamped axis reading times `iGRatio`, offset by `iCenter` and `iMenuOffset`.

The problem is only in the names. `iMod` is not a modulo, and neither value is an int. The rest of the code uses Hungarian-style prefixes (`iSize`, `iCenter`, `iMenuOffset` are ints), so the "i" tells a reader the wrong type. That matters here, because an int would truncate the step and make the points drift at the right edge. I'll rename them to `dStep` and `dGRatio`. The "d" prefix matches the type, like `_d_factor`, and "Step" describes the per-sample spacing. I keep "GRatio" because it already says what the value scales.

I considered folding the X computation into a helper, or pulling the three clamping blocks into one routine. Both would be reasonable cleanups. They would also change more than naming, though, and this pass is about making names honest without touching behaviour. The expressions, the casts to int, and the placement of each cast stay exactly as they are. Only the identifiers change.

Every use has to change with the declarations. That means the three X assignments in the shift loop, the three index-0 X assignments, and the three Y assignments that use the ratio. If any use is missed, the build breaks, which is a useful check. The same pass in other forms follows the same idea. The currency size variables become `size_currencyEUR` and `size_currencyUSD`. The light-sensor dispose handler is renamed to the `LIGHT_SENSOR_` pattern. The `allowedChars` string, whose characters are actually dropped, becomes `ignoredChars`. In the donation form, `_rect_currencyEUR` still takes its X offset from the USD string width. That needs a separate look and should not be folded silently into this rename.

No behaviour changes, so a test only needs to confirm that output is identical. Feeding the same sensor vectors, including values past `_CONST_SENSOR` that get clamped, should produce the same point coordinates for all three arrays before and after the rename. A simple check is a build plus a visual comparison of the graph.